Exporting a diary from an empty entry collection currently fails. It indexes the first entry when there is none, and the writer never produces output. An empty collection should instead produce a valid diary element with no day elements inside. Users exporting a month or range with no entries should get an empty diary, not an error.

Main seeds the current day, pool, by calling ComputeWriteDay on the date of ec[0]. With an empty CEntryCollection that indexing throws before the diary element is even started. The doc comment makes non-emptiness a precondition, but callers can reasonably pass an empty collection. After the loop, Main also unconditionally writes the last group through WriteEntry. Even if I get past the seeding, an empty pcDayEntrys would then go to WriteEntry. Depending on what WriteEntry does with an empty list, that could emit an empty day element or fail. That needs a look, but guarding it is cheaper than relying on it.

I could return early when ec is empty. But then the diary start and end elements would not be written, and the output would not be a well-formed document. So I keep the normal flow. When ec is empty I give pool DateTime.MinValue, which nothing will compare against because the loop body does not run. I write the final group only when pcDayEntrys has items. That guard also leaves the non-empty path unchanged, since the last group always holds at least one entry there. I update the doc comment to match. A test should check that an empty ec yields a diary element with no children, and that a single-entry collection still yields exactly one day.